After an account is inserted or updated, its stored "original" name and account number stay at their old values. Later duplicate checks or change detection in that object then wrongly treat the just-saved values as pending edits. The originals should match what was saved.

Right now, after the insert call finishes, the account object loads AccountID and CreatedDate from the output parameters and then recomputes Crc32 from the FieldManager. The update path loads ModifiedDate and recomputes Crc32 the same way. OriginalNameProperty and OriginalAccountNumberProperty are not touched in either path. They probably get set only when the object is fetched. So once a save succeeds, they still hold the pre-save values, or nothing at all for a new account. Any logic that compares Name or Number against those originals, probably uniqueness rules that skip the check when the value hasn't changed, then misfires on the next edit of the same instance.

The fix is to copy the current Name and Number into the original properties at the end of both insert and update. This goes just before the checksum is taken, so Crc32 is computed over the refreshed state, matching how the rest of the post-save refresh is done with LoadProperty. I could reset the originals in a broader "mark clean" hook instead, but keeping it next to the other post-save loads is simpler. It also matches how the checksum is already handled. A test should save a new account and then an edited one, and check that the originals equal Name and Number. It should also check that a follow-up edit of an unrelated field does not trip the duplicate-name or duplicate-number rule.